Many Ebx classes cast for no reason: `(object)` before the null check on the class meta attribute in their ID getters, and `(string)` on both sides of name comparisons in `Equals`. The clutter makes simple checks hard to read. Remove it across these types without changing how equality or class IDs behave.

In this class the ID getter checks whether `EbxClassMetaAttribute` is present by casting it to `object` before comparing with null. `Equals` casts `PlayerStyleName`, `PlayerStyleDescription` and `PlayerStyleIcon` to `string` on both sides before comparing them. The other Ebx types carry the same pattern, and one `GetHashCode` boxes `TeamId` before hashing it. For the attribute, dropping the cast should leave the check as a plain reference comparison, probably because the attribute type defines no `==` of its own. That still needs a quick look.

The name fields are the real risk. They are probably `CString` or a similar wrapper. Without the casts, `==` goes to whatever operator that type defines rather than to string equality. So I need to confirm that its equality compares text and treats null the way the string conversion did; otherwise this is not purely cosmetic. A test should pin down that two instances with equal name text are equal, that a null name on one side gives the same result as before, and that `ClassId`-style output still includes the namespace prefix only when it is non-empty.